The web client no longer builds against the reworked Common library. Konstanten is now a static class, not a namespace, so the existing imports fail. Several other namespaces referenced in the usings also no longer exist. The web client needs to compile cleanly again.

This file imports Cytanex.TimeSafeZeiterfassung.Common.Konstanten as a namespace. It also pulls in Common.BaseFramework, Common.BaseFramework.Exceptions and Common.Diagnosis. After the Common refactoring, Konstanten is a static class, so the plain using no longer resolves. The code that referred to its members unqualified needs a using static directive to keep working without rewriting every call site. I'm also dropping the BaseFramework, Exceptions and Diagnosis usings, which probably point at namespaces that went away or are unused here. If anything in the body still needs them, the build will tell me.

The same using static swap applies across the other web client files. Some of them also have call sites that must follow renamed parameters, such as pPersNr, pLogin, pBuchungsId and pMitarbeiterIDs, and the passbild bytes moving under TBenutzerPassbild. The real test is a full build of the web client. Beyond that, a quick smoke test should show the pages that read Konstanten values behaving as before.